The startup sequence bound to StartSignal stops after the boot steps, ending with caching friends' pictures, so the game never logs in when it starts. The pre-login steps (prelogin data, push notifications, social login, each started and then awaited), the login through the game server mediator, and the first post-login steps should run as part of startup, in that order, and finish with startup being marked complete. Those steps also need to report loading progress, so the loading screen advances through login rather than stalling after the boot steps.

Today the context's binding method registers progress updaters for the boot commands and binds StartSignal to a fixed chain, from StartCommand through CacheFriendsPicturesCommand, then calls InSequence and Once. The comment above the class already plans for pre-login, login and post-login steps joining the list, but nothing after the boot steps is bound. So the sequence ends at the picture cache, and the login never happens.

I don't want to pile a dozen more To calls and progress registrations into this method. The login block is a separate concern, and more will join it later. I'll keep the result of the Bind<StartSignal>() chain in a local ICommandBinding, which needs the strange.extensions.command.api using, and pass it plus the loading service to a partial method, BindLoginSteps. The login part of the class then appends PreLogin, RegisterPushNotifications and StartSocialLogin, the three Wait commands, Login, PostLoginAnalytics, ValidateUserWithTermsAndConditions, InitializeLoginSettingsModel, PostLogin and StartupSequenceComplete. It also registers progress updaters for the commands that report progress. InSequence and Once go on only after the call returns, so the appended steps are part of the same once-only sequence. A partial method is the natural seam here. The chain stays in one binding, and if the other part is ever left out, the call compiles away and the boot-only sequence still works. This relies on BKGameContext being declared partial everywhere, which I still need to check. The comment is updated to point to the login part rather than listing those steps here.

A test should fire StartSignal and check that the commands run in exactly this order. It should check that the Wait commands hold the sequence until their work releases them. It should check that a second StartSignal does not rerun it, and that the progress updaters for the new reporting commands are registered before the sequence starts.